Some test methods in this test class carry prefixes such as "C2_" and "C3_", and others do not. The prefixes say nothing a reader can use, and they make names inconsistent and harder to search. The test names should describe only the behaviour being checked.

Three [Fact] methods have an opaque chapter-like prefix: C2_ThrowRagdollsOnce_ResetStateRestoresThePose, C2_PullFreezePushAndThrowVelocity and C3_FacesShowOneFaceAtATime_FaceImagesSetTheHeadTexture. Nothing in the bodies depends on the prefix. The tests work with Ragdoll, Character and CharacterFace through GameScene.Character, and the rest of each name already says what is being checked. I'll drop the prefix and keep the descriptive part word for word, so the tests still read the same in the runner.

Renaming only the methods leaves the bodies and attributes alone, so the behaviour under test doesn't change. What could break is anything that refers to these tests by name. That includes filters in CI scripts, trait lists, docs, and similar prefixed tests in other test files. I'll search the project for the old names and for remaining C2_/C3_ prefixes and bring those in line too. No new test is needed. It's enough that the suite still finds and runs the same tests under their new names.